In ShooterSpecialBullet, the private field holding the TargetingSystemEffect is named `tge`. That name is cryptic and does not say what it holds. Readers of the prewarm code have to look up its type to follow it. It should have a descriptive name, and behaviour must stay exactly the same.

The class keeps a private `tge` field. It is set only in the prewarm path when `disableGeAfterPrewarm` is true. There it is fetched with `graphicsEffect.GetComponent<TargetingSystemEffect>()`, null-checked, and given a `totalLifeTime` equal to `prewarmTime`. This limits the targeting effect to the charge-up phase. The abbreviation hides all of that, so I'll rename the field to `targetingSystemEffect` to match its type. I'm renaming the field rather than turning it into a local variable because any other uses in the class still need checking first. The rename alone keeps the scope of the change narrow.

The field is private, so no outside code can refer to it. I'll still search the whole class for other `tge` references so none are missed. Nothing about the logic changes: the same null check, assignment and `SetActive(false)` restart stay. A compile is enough to confirm this. Any existing test of the prewarm lifetime should still pass unchanged.